When the goal/target panel is shown a second time, it misbehaves. Taps on it are ignored, because it still counts as "over" from the last time. The goal list also keeps the previous goals and adds the new ones after them. Each time the panel opens, it should start fresh: it should respond to taps and list only the current level's goals.

Right now `Over` is reset to false only inside the `!isInit` block of `Initialize`. That block runs just once, so after the panel closes and is reused, `Over` stays true and `LateUpdate` ignores taps. The fix is to move the reset into `Show`, right after `Initialize()`. Then every showing starts out not-over. Leaving the reset inside the init block would not work, because it is only correct for the first open.

`GenerateGoals` creates one GoalItem per entry in `currLevelDesign.goals` under `TargetContainer`. It never clears what an earlier Show left there, so items pile up. I'll destroy the existing direct children of `TargetContainer` at the start of `GenerateGoals`, using the `Utils` helpers from `Solsalor.GameCore`, which also needs a using directive. I should check that `AllChild(..., false)` returns only direct children as a list. The list matters because it is then safe to destroy while iterating. `Destroy` is deferred, so the old objects stay until the end of the frame. That is probably fine unless something counts children in the same frame. A test should show the panel twice and check that taps register and that the child count equals the goal count.